The level select should open on the level the player is due to play next, not on a fixed entry (today it comes up on Earth Sky Battle whatever the progress). When a player has already reached a later level, they should land on it without scrolling back. Picking a level, tapping it again, then leaving the level select and coming back should keep that level selected. Title, score row, top-score label and padlocks must stay correct.

Right now opening the level select lands on Earth Sky Battle no matter what the save says, so the initial selection probably ignores the stored next level. I want the opening code to ask the user state for the next level and select that entry, with its slider position and button scale, before the first frame. If that level is unknown or still locked, it should probably fall back to the current default. The other risk is state that gets reset when the level select closes or a coroutine restarts. Returning to the intermission through ReturnToIntermission and reopening must keep the chosen level. Tapping the level that is already selected must not clear or reset that choice.

In the test I mark the second level as next with SetNextLevel and check that opening shows "CITY BATTLE". The padlock check moves up so it runs right after opening. Then ChangeLevel(1) still checks the Earth Sky Battle title, its "2500" score and the "TOP SCORE" label. Later in the flow I select City Battle with ChangeLevel(2) and start ReturnToIntermission. I let it run, press to reopen the level select, and assert the title is still "CITY BATTLE". The saved next level is City Battle too, so this test alone cannot tell a remembered selection from a re-read of the save. That is worth keeping in mind if the two ever need to differ.